The slot scene setup has to plant a fake, empty spin result on the controller just so the reels have something to fall back on when the first spin is refused. The reels should handle a refused spin on their own, with no placeholder result in the scene.

Right now the scene builder gives `controller.SpinResult` a hand-written `SpinResult` parsed from a JSON string. It has `IsSuccess` true and empty `Display`, `PaylineWinnings`, `SymbolCounts`, `PaytableIndexes` and `Stops`. The comment explains why: after a refused spin the reels show the previous result again, so before the first real spin there has to be one. That is a workaround in setup code for behaviour that belongs to the reel and controller logic. An empty-but-"successful" result could also be read by other code as a real outcome.

I'm dropping the seeded result here. The other change, which still needs doing and checking, is probably in the controller or reel code: when a spin is refused and no earlier result exists, the reels should stop where they are instead of replaying a stored result. Leaving the seed in and also guarding in the reels would hide whether that guard works. A test should refuse the very first spin with `SpinResult` unset and check that the reels stop cleanly with no null access. It should also check that a refused spin after a real one still shows that earlier result.